When an article is saved from the admin edit page, the save goes through for any logged-in admin user. That includes users who are not the author and have no edit rights for that article's class or sub-class. The save should be refused with a clear message unless the user wrote the article or has both the edit right and access to its class or sub-class. The file list submitted with the content should also only ever touch newly uploaded temporary files in the upload directory, never other existing files.

The save handler loads the old record's classid, nclassid, imgnews and topicid from article or article_nc, then goes on to clean up upload rows and write the update. It never checks who is saving. Any user who reaches this page can overwrite someone else's article. I'll also read userid in the same query. If user.ID differs from it, I require HavePopedom on "chgnews" plus membership in either Classids for the old classid or Nclassids for the old nclassid. Otherwise I close the reader, set myLabel to "您没有修改这条新闻的权限!" and return before anything is deleted or updated. Checking right after the read means I use the stored class values, not the ones just posted. The author still passes without needing chgnews.

The file loop currently keeps any entry whose mapped path exists, so an arbitrary existing file can be picked up and moved. I'll blank an entry unless its name starts with "temp_" and its directory equals Server.MapPath(myConst.UploadPath). The add page and the front-end submit page use the same pattern and need the same filter. Tests should cover these cases: a non-author without rights gets the message and the record stays unchanged; the author can save; entries outside the upload folder or without the prefix are left untouched.